When a keeper's shop is opened from the town view and then left with the map button, the map does not come back to the town. The player should return to the town they were looking at, with no menu status bar covering it.

OpenMenuPage handles every page except the title screen, Heroes, Monsters and Options by sending the player to the map. It sets WorldMap.ForceToTownMap only when the page being opened is Town itself. A keeper's shop opened from the town shortcut ends up on a page like Heroes. When the player leaves it through the map button, the target is another page, such as Quests, so the force flag is never set. The map then opens on the overworld, not on the town the player came from.

The fix is to also force the town map when WorldMap.ViewingOverWorldTown is already true as the page is left. The town view is the state that matters, not the particular page. Tracking each shop page separately would miss other routes into the same situation. I also need to check that the status bar stays hidden over the town in this path. The test should open the inn shortcut from the town and reach Heroes, then tap the first framed button to reach Quests. It should then assert that ViewingOverWorldTown is true and that menustatusbar.TargetOffset is 100.